The create-build page still checks for a "hidden" release-usage value. That name no longer matches how the release-usage setting is defined. With releases turned off for an application, the page should hide the Release field and create the build with no release, whatever the picker holds. It should also stay consistent with the navigation, which follows the same setting.

Right now CreateBuildPage compares appConfiguration.ReleaseUsage to ReleaseUsageSettings.Hidden in two places. When the build is created, that comparison forces releaseNumber to null. When the form is built, it sets whether the "Release:" SlimFormField is visible. ReleaseUsageSettings is now defined with Optional, Required, Disabled and PackageDeployment, and there is no Hidden member. The navigation code already hides the Deploy entry on Disabled, and it uses the new source flags, ContinuousIntegration and GitRepository. So this page has to check Disabled to compile and to agree with the nav. I keep the behavior exactly as it is: when releases are off, the picker is hidden and any stale SelectedValue is ignored. I don't just rely on the hidden field, because a value could still be posted. I want both checks to read the same setting so they can't drift apart.

Other pages that still mention Hidden, or the old source and build-feature names, probably need the same rename, and I should search for them. A test should pin two things. With ReleaseUsage set to Disabled, the Release field is not visible and the build is created with a null release even when the picker has a value. With Optional or Required, the field shows and a blank selection still comes through as null.